Tapping Double on the idle-rewards popup more than once, or finishing several rewarded videos, multiplies the pending idle reward each time. Ten coins tapped twice become forty instead of twenty. A pending idle reward should be doubled once at most, however many videos end.

Right now DoubleRewards just runs pending.count *= 2, with no memory of whether it has already run. Every video-completion callback that reaches it multiplies the reward again. A double tap on Double, or two ad-end events for one view, compounds the bonus and inflates currency. The fix belongs in the controller, not in the UI. Disabling the button would not cover repeated ad callbacks, while a guard next to the pending state covers every caller.

I'll add a doubled flag. DoubleRewards returns early when it is set, and sets it otherwise. The flag must reset wherever new pending currency accrues, in the block that rebuilds pending and sets hasPending, so a later reward can be doubled again. Whether claiming or clearing the reward also needs to reset the flag still needs a look. The ads test should tap Double twice and then assert 20 currency from a 10-coin reward, not 40, and that the popup closes.